Opening a purchase return challan for modification loads the wrong record, or none, when the list's selected cell is not in the return-number column. The header and its detail rows should always load for the challan actually chosen, whichever cell was clicked and however the list's columns are arranged.

Right now fillPurReturnChallan builds its query from dgvList.SelectedCells[0].Value. That only works if the first selected cell holds the return number, and the comment even warns that the list's first column must stay that way. If the user clicks another cell, or the list layout changes, PrcPurRetNo is matched against a product name or date. Then dtget comes back empty or wrong. fillModyPRGridChallan has the same dependency on the selected cell for the detail rows.

The branch that calls both loaders already has the challan number in BlNo. I'll store it in a private PurRetChallanNo field just before the two calls and have both queries read that field. This keeps the header and detail lookups on the same value. Passing a parameter would mean changing both method signatures, and a field is the smaller change. Quote escaping stays as it is. A test should open a challan by clicking a non-first column and check that the header and grid match that challan.